In the scrollbar's paddle-dragging code, the variable holding the usable span of the track is named as if it were the track's upper edge, and the comment calls it "bottom". That misleads anyone reading the value mapping. The names and comment should describe a length, with behaviour unchanged.

While the paddle is held, the code computes `scrollbarLower` as the scroll offset plus half the paddle's extent in sections, then `scrollbarUpper` as the scroll length minus the full paddle extent. It divides the mouse distance past `scrollbarLower` by `scrollbarUpper` and scales that by the value range, so `scrollbarUpper` is used as a span, not a position. The explanatory comment's own example talks of a "200px span", which confirms this. The "upper"/"bottom" naming suggests an endpoint and invites someone to "fix" the formula by subtracting `scrollbarLower`, which would break the mapping.

I will rename it to `scrollbarLength` and change the comment to say "top and length". The arithmetic, the `boundValue()` clamp and the `needPaddleCalc` flag stay exactly as they are. The variable is local to this block, so nothing else should need renaming. The existing paddle-drag behaviour is the thing to keep tested. Mouse positions at and past both ends should still map to clamped values, and a midpoint should give the middle of the range.